When the high-score list never downloads (no server answer), finishing a round or opening the high-score view should not throw. The round should still end with the game-over screen, and viewing high scores should show the empty list and allow going back.

The high-score list in SC_MenuLogic stays null until a download succeeds. HighScoreLogic loops over highScore.Count, and CheckForNewHighScore does the same once _Value is above 0. So a won round with no server answer probably throws a NullReferenceException at game over, and opening the view throws too. I'm adding a null check to each of those loops instead of starting highScore as an empty list. With a null check, "no download yet" stays distinct from "downloaded but empty". When there is no list, the rows keep their current text and no score qualifies. I'll note this in both doc comments. The SC_DataBaseKit callbacks also need guards on w.error and a null parse, so that a failed request reports failure instead of throwing.

The play test in this file runs a won round with no server, then shows, taps Input_Game_ViewHighScore, taps Input_Global_HighScoreBack, and shows again. It should find "Game Over True" exactly once, no Missile_Texture, the view button and Gui_Game_GameOverScreen twice each, and no NullReferenceException.